Two problems in multiplayer sync handling. First, when several RPCs are held back until the game is ready, they are replayed newest-first. Order-dependent messages can then apply in the wrong sequence. They should replay in the order they arrived. Second, the resync watchdog forgets a player who is still missing after the attempt limit is reached. That resets their attempt count and lets resync requests start again indefinitely. That player's tracking should be kept.

The flush of _pendingRPCsUntilGameReady currently walks the list backward so that RemoveAt never skips an entry. A side effect is that ready RPCs run from the most recently queued to the oldest, and the comment even says so. Each RPC is removed before it is handled, and a throw is only logged. So I can walk forward from index 0 and decrement i right after RemoveAt. That keeps the index on the next element and gives arrival order. I considered snapshotting the list first, but it is probably unsafe if a handler queues new RPCs during the flush. The decrement-in-place approach re-reads Count on every iteration, so entries appended mid-flush are still picked up in order. Entries that stay not-ready are simply stepped over. A test should queue several ready RPCs and assert they dispatch oldest-first. It should also mix in a not-ready entry and check that it stays queued.

In the watchdog, the loop returns early whenever it sends a resync request. Reaching the end of the loop therefore means nothing was sent, and right now that always clears _lastMissingPlayerId and _resyncAttemptsForPlayer. When the only missing player has hit the attempt limit, that reset lets the next pass start counting again. The cap then never really holds. I'll track a flag that is set whenever a player is found missing past the limit, and skip the reset in that case. A test should let a missing player exhaust the limit and check that later passes send no more requests for them.